The debug action that resets all single-player records must leave no record anywhere, either in memory or in the saved records file. After a reset, reloading should bring nothing back, and the next run on any level should count as a new record. That gives testers a real clean slate.

The records rules already keep the longest survival time, the shortest race time and the highest score on timed levels, and the existing test pins that down through Try, GetRecord and HasValidRecord. A reset has two places to clear. If it only clears the in-memory table, LoadRecords would bring the old records back from the file. If it only rewrites the file, the running session would still report stale bests. I still need to check what DebugResetAllRecords does today. Whatever it does, it should clear memory and write an empty file in the same step.

I'll extend the existing records test instead of writing a new one, because the records it sets up are exactly what a reset should wipe. After the reset, HasValidRecord must be false for the Space survival level. After calling LoadRecords, the Space race level must still report no record. Then a Try on the Tundra timed level with a score of 1 must succeed. That score is below the earlier best of 3, so success proves the old record is truly gone.